The extended panel control that draws text with a frame and shadow, and lets the user drag text that is larger than the panel, behaves badly after its layout changes. When the panel is resized, or when ShadowSize or WrapText changes at runtime, the drag limits and the hand cursor stay based on the old measurement. Text dragged earlier can then sit outside the allowed range. The control also leaks graphics resources each time it measures and clips. The wanted outcome: after any size, shadow or wrap change, the text stays within valid limits, the cursor is correct, and no resources leak.

Right now MeasureText creates a Graphics object, measures the text with either FitBlackBox or NoWrap depending on bWrapText, and adds a ten percent margin. From that it works out szExtra, the negative amount by which the text is larger than the inner area. Each component is capped at zero, and the Cursor becomes Hand when either one is below zero. The ShadowSize and WrapText setters only call Invalidate, so szExtra keeps its old value. Nothing reacts to a resize either. pntOrigin is never reclamped, so a drag offset left over from an earlier, larger overflow can go past the new limit and show empty space.

My fix is to call MeasureText again from both setters and from a new OnResize override. I guard each call with IsHandleCreated, because measuring before the handle exists probably either fails or gives meaningless results. After capping szExtra in MeasureText, and before setting the cursor, I clamp pntOrigin with Math.Max against szExtra. Both values are zero or below, so this only pulls the origin back toward zero and never pushes it the wrong way. I keep the clamp inside MeasureText rather than in the paint path, so the limit and the origin are always updated together.

There are two leaks to fix. The Graphics created in MeasureText is never disposed, so I dispose it right after MeasureString. In the paint helper, assigning gr.Clip = new Region(...) leaves the Region alive, and SetClip does the same clipping without allocating one. A test should drag oversized text, then enlarge the panel and check that pntOrigin comes back within the new szExtra and the cursor turns Default. It should also toggle WrapText and ShadowSize and check the re-measure.